The new test for staying open while a job is pending needs to read the service page's browser text and click its links. The `ServicePage` and `ClickLink` helpers in the online tests can't be reached from other test classes, so the test can't reuse them.

`ServicePage` finds the single TextBox inside the host's WebBrowser page and waits until its text contains the expected string. `ClickLink` finds the first LinkLabel with the given text and fires its non-public `OnLinkClicked` through reflection. Both are private static, so only their own class can use them. The new test checks that cancelling the close prompt leaves the service pages working. It needs exactly these two steps: confirm the page reads "Order prints" once the job is received, then click "Cancel" and land on ShowDestinationPanel.

I could copy the helpers or move them into a shared utility class. Copying duplicates the reflection trick, which is fragile. Moving them is more churn than this needs. Making both internal is the smallest step, and the test assembly probably already shares them this way. Callers must still expect exactly one TextBox on the page, because `ServicePage` uses `Single`.